Every test class carries its own private copy of a reflection helper that sets serialized fields the way a saved scene or prefab would. The copies have drifted apart. Some look at public fields and some do not. Some fail with a clear missing-field error when a name is misspelled, while others crash with an unhelpful null reference. One even keeps a separate field lookup just for reading values back. I want a single shared way for all test files to set serialized fields, so it behaves the same everywhere and a wrong field name fails clearly. Call sites should also be shorter and easier to read.

Right now, VisualTests, UITests, EconomyTests and ShopTests each define their own static Set(target, field, value). Each one walks from target.GetType() up through BaseType and calls SetValue on the first FieldInfo it finds, but the details differ. The VisualTests copy asks for Public and NonPublic without DeclaredOnly, and its loop has no end condition. The EconomyTests and ShopTests copies ask only for NonPublic with DeclaredOnly, also with no end condition. Only the UITests copy stops when the type becomes null and throws a MissingFieldException that names the field. In the copies without an end condition, a typo walks past System.Object until BaseType is null, and the next GetField call throws a NullReferenceException that says nothing about which field was wrong. ShopTests splits the lookup into a Field method so its Get<T> can read values back as well.

The real problem is duplication. Four near-identical helpers guarantee that a fix in one never reaches the others, and the differences in binding flags mean a field that resolves in one test class may not resolve in another. I want one implementation with the strictest useful behaviour. It should search public and non-public instance fields, walk base types so that fields declared on a parent class are found when the test holds a subclass, and throw a MissingFieldException naming the field once the hierarchy runs out. Base-type fields matter here because EconomyTests sets "m_name" on a ScreenView, and that field probably lives on UIView. Which classes declare which fields still needs a check, but the walk has to stay either way.

The helper should be an extension method, not a static in TestHost that callers must qualify, so call sites read as handler.Set("m_from", …) or image.Set("m_previewInfoKey", "shop"). It should also return the target. That lets EconomyTests drop its awkward array of (string, object) tuples fed through a foreach and set the CurrencyFXUI fields in one readable chain. Returning the target typed as the caller's own type, rather than as object, keeps the chain on the component and costs nothing. The field lookup itself belongs in TestHost as a reusable Field(target, name), because ShopTests still needs a getter. Its Get<T> can stay local and simply call TestHost.Field, so reads and writes share one lookup.

Other things change along with the helper. Each of the four test files loses its private Set. Each also loses its using System.Reflection, since nothing else in those files needs it. UITests also drops using System, which was there only for MissingFieldException. Every call site switches from Set(x, "f", v) to x.Set("f", v), including the nested ones in VisualTests such as go.AddComponent<SkinProvider>().Set("m_isPlayerSkin", player). There are probably more test files with their own copy that I should sweep as well.

One edge case is behavioural. Where an old helper used NonPublic only, a public field of the same name was invisible to it. The shared helper can now find that public field. I don't expect any test to depend on that, but switching to DeclaredOnly per level with both visibilities means the first declaration found walking upward wins. That matches what every old copy did for private fields.

A small test of the helper itself should pin down several things: it sets a private field declared on a base class through a subclass instance, it sets a public field, it returns the same instance so chaining works, and a misspelled name throws MissingFieldException carrying that name rather than a NullReferenceException.